When a chat fade is stopped early in the chat view, for example when Alt is pressed again, other fades stop with it: a toast message fading at the same time freezes. Stopping the chat fade should affect only that view's own fade, and the toast should finish fading and hide as usual.

The fade coroutine stores `tweener.intId` in `_tweenID`, and StopChatCoroutine kills by that handle. The fade is never given an id, so `intId` holds DOTween's default value. Tweens elsewhere that were not given an id probably carry the same default. Killing by that id then reaches the toast's fade as well as the chat fade. I tag the fade with `SetId(this)` and store `tweener.id`, so the kill targets only tweens owned by this view. I could give it a unique int, but the view instance is already unique, needs no counter, and fits the `object` field. I still need to check that StopChatCoroutine passes `_tweenID` to a kill-by-id call.

The same pattern appears in the other chat views in both namespaces, so they get the same fix. The test starts a chat fade with Alt while the toast is showing. About 0.5 seconds into the toast's fade it presses Alt again. It then checks that the toast is still active with alpha between 0.5 and 0.8, and that it is gone 1.2 seconds later.